The test StartMakesThreeCardsNamedByFileNameColumnOrByNumber writes the file-name values twice: once in `names` and again as a separate literal inside the loop that builds the input list. The two copies can drift apart. The file names should come from one source.

Right now `names` holds three entries when `named` is True: "yamada", "sato" and "suzuki". The loop that builds the tab-separated `list` for four people uses its own four-element literal to fill the ファイル名 column. The expected names and the data fed to `MakeWork` are kept apart, so editing one without the other would quietly break the test. I'll put "tanaka" into the named branch of `names` and have the loop read `names(i)`. Then a single array drives both the input and, probably, the checks.

The numbered branch still has only three entries, while the loop runs `i` from 0 to 3. That is fine because VB's `If` operator evaluates only the chosen branch, so `names(i)` is read only when `named` is True and the array has four entries. `names` now has four elements in the named case, so any later code that loops over all of `names` to check three cards still needs a look. The test should still confirm that exactly three cards come out, named by file-name column or by number.